The friendship service no longer compiles against the current network protocol types and localisation resources. The message types, friend status and user status values it references have different names now. The localisation resources are also no longer reachable the way the file imports them. As a result, searching for users, friendship requests and replies, cancelling, chat and teleport errors cannot be mapped to their friendship actions, and friend-list processing cannot tell approved friends from pending ones. The service needs to build and behave as before against the current definitions, alongside the other classes that share these imports.

Right now the service switches on `pMessage.Type` to turn a failed network message into a `FriendshipAction`. It uses member names like `FindUser`, `SendFriendshipRequest`, `ApproveFriendship`, `CancelFriendship`, `FriendChat` and `RequestFriendTeleport`. The friend-list handler counts friends by comparing against `pFriend.Status.approved` and `pFriend.Status.pending`. It only creates a chat history list for approved friends. The friend-updated handler logs online state by comparing with `pUser.Status.online`. None of these names exist in the protocol types any more. The values now live under upper-case names, and the statuses are standalone enums `pFriendStatus` and `pUserStatus` rather than nested types.

The import is broken too. `Planet.Enums.LangResources` is referenced with a plain using directive, as if it were a namespace. It is now a type, so a plain using no longer brings its members into scope. I can either prefix every resource access with `LangResources.` or switch the directive to `using static`. The static import touches one line per file and leaves every call site alone. The same swap is needed in the account controller, the rewards service, the rent-chunk service, the dialog and message window controllers and others, so one mechanical edit is the obvious choice.

For the enum renames, I map each old member to its counterpart. `FindUser` becomes `FIND_USER_ACTION`, `SendFriendshipRequest` becomes `FRIENDSHIP_REQUEST_ACTION` and `CancelFriendship` becomes `CANCEL_FRIENDSHIP_ACTION`. `FriendChat` becomes `FRIEND_CHAT_ACTION` and `RequestFriendTeleport` becomes `TELEPORT_ACTION`. The least obvious one is `ApproveFriendship`, which I map to `FRIENDSHIP_REPLY_ACTION`. A reply may cover declining as well as approving, but the service already treats that message as `FriendshipAction.ApproveFriendship`, so I keep that target. Whether a rejected reply needs its own handling still needs a look. Each status comparison moves to `pFriendStatus.APPROVED`, `pFriendStatus.PENDING` and `pUserStatus.ONLINE`.

The behaviour has to stay identical. The friend list still counts approved and pending friends separately in the log line. Only approved friends get a chat history entry, and only when one isn't already there, so pending users still can't store messages. The online flag in both the success log and the "Can't find user" error log must still be true only for online users. Any unknown message type must still fall through to `FriendshipAction.None`. I'm not adding or removing switch cases, only renaming them.

Other files need the same treatment, and the compiler will point to any stragglers. The account controller uses `pCredentialsType` and account-related message types. The entity pool compares user status, damage types and map entity types. I'll check each remaining use of these protocol enums for a name that no longer exists. I'll also check that each mapping keeps the meaning it had. Where two old names could plausibly map to one new name, I'll confirm against the protocol definition rather than guess.

A test should check the type-to-action mapping by feeding each of the six message types into the error path. Each one should produce the expected `FriendshipAction`, and an unrelated type should produce `None`. For the friend list, a mix of approved and pending friends should give chat history lists only for the approved ones and leave existing lists untouched. A friend-updated event with an online user should report online, and one with an offline user should not.